The hall and tavern tests hand the player items by building them and dropping them straight into the inventory. No player ever gets an item that way, so these tests can pass while the real paths to a soul module, a ring or a helmet (a mission's reward, a trip shop, the warehouse) are broken. They can also rely on items, such as a level-2 module, that a real game cannot yet give. I want these tests to start from items earned by playing. They should still check soul modules, talents, equipment slots and the upgrade.

Right now the test class has a `Give` helper. It builds an `ItemData` from the `c_Item` config at a given level, calls `InitStore`, and adds it to the "inventory" bag. `Open` takes a list of item keys and gives each one before unlocking and clicking the building. Four tests depend on this. The module/talent test gets two modules. The talent-gating test gets a level-2 module and a level-1 module and asserts that the level-2 one is refused with `tip_lv_not_enough`. The upgrade test gets five rings. A separate slot test gets a module and a helmet. None of these items pass through a mission, a shop or the warehouse.

I want the items to arrive the way a player gets them. The first mission's discovery pays a module as its reward. A later trip's shop sells modules, rings and helmets for the gold the first mission's gems bring home. After that, the warehouse moves trophies into the inventory the next day. I'll build two shared scenarios in the Play helpers. `FirstMissionLooted` plays the first mission: it opens the chest, moves the boulder and goes home. `Treasure` does that, then takes a wild trip that buys goods by index, goes straight back, and picks everything up at the warehouse. For this, `Trip` needs a way to click shop goods by index. Once every caller uses these scenarios, `Give` and the items parameter of `Open` go away. `Open` stays as the plain unlock-and-open for the hall tests.

This means some assertions can no longer be made honestly. Nothing in play yet yields a level-2 module, so the check that a too-high module is refused has to go. The talent test then works with the single module from the first mission. Its `tip_lv_not_enough` count drops from two to one, because only the level-locked talent raises it now. I'll rename that test to say what it still proves: a module taken off the soul block takes back its talent.

The inventory is no longer empty around the module test either, since the shop also bought rings and helmets. So "the inventory is empty" becomes "no `item_module` is left in it." The two equipment tests share the same Treasure inventory, so I'll merge them into one. That test first checks that a module is refused with `text_not_eqp` and a helmet in the second slot with `text_eqp_pos_leg`. Then it wears a helmet in the first slot and rings in the other three, and checks the defense, the upgrade to level 2 and the deleted stores. Finally, the second helmet no longer fits the level-2 hero. The old separate test's check that an upgrade with a single item does nothing falls away. The merged test already asserts that the button starts in `Failure`.

The expected defense gain changes from 8 to 9, because a helmet now replaces one ring. That probably means the helmet gives one point more than a ring. I'll state the new sum in all three places: after wearing, after the upgrade, and after reloading into the City.

Buying by index ties these tests to the wild shop's goods order, and the comment in `Treasure` has to name which goods those indexes are. The trip shop's goods count and order also matter for `ExploreTests`. It counts the goods and picks the second hero's potion by an offset, so those numbers need a look. The tests should pin down several things: items obtained by play reach the inventory; the slot and level rules hold for those items; the merged upgrade folds exactly the four worn items; the level survives a reload; and `Debug.Errors` stays empty throughout.